Two test classes each carry their own copy of the code that hands a key or mouse message to a control the way the message loop would: pre-processing first, then the window procedure through reflection. The copies have already drifted in form and comments. The tests should share one implementation of this dispatch so that a fix to how messages are delivered reaches every test at once.

The remote-control tests have a private Key helper. It takes remote.ActiveControl, builds a Message with the key in wParam and a zero lParam, and runs PreProcessControlMessage. Unless that returns MessageProcessed, it invokes Control's non-public WndProc by reflection. The main-form tests have a private Send that does the same job more generally. It accepts any control, message, wParam and an optional lParam, and it pre-processes only when the message is below 0x200, so mouse button messages go straight to WndProc. Both implement the same simulated dispatch, and only the main-form one explains how modifiers ride in wParam under Mono.

I'll move the more general Send, with its comment, into the shared Ui class next to Raise and Field, which already use reflection. Both test classes will then call Ui.Send. The remote Key becomes a one-line call on remote.ActiveControl. The main-form ClickCell and Key keep their arguments and only change the callee. Neither test file needs System.Reflection any more. I still need to check that the remote behaviour is unchanged: WM_KEYDOWN (0x100) and WM_KEYUP (0x101) are below 0x200, so pre-processing still runs first, and the default lParam of 0 matches the old IntPtr.Zero. The existing keyboard tests on the remote form and the grid click and delete tests are what should confirm that the shared path behaves as each private copy did.